The remote desktop test setup has its own hand-written loop that repeatedly queries "remote_state" until a condition holds. It duplicates polling logic the test site already offers. The setup should reuse that shared mechanism so that waiting behaves the same way across tests.

Right now the setup helper builds a local State function. It calls site.Control("remote_state", new { sid }), then retries every 50 ms for up to 600 attempts until the predicate passes. Either way it returns the last state it saw. The helper returns that function next to the manager, and the individual facts probably call it to wait for the session to reach certain states. The test site already has an Until method that takes an action name, a payload and a predicate. I want to hand the facts a lambda that forwards to site.Until("remote_state", new { sid }, until) instead of keeping a private copy of the loop.

Before switching, I need to confirm that Until has compatible semantics. Its retry bound and delay should be roughly the same. More importantly, it should return the final state instead of throwing when the predicate never holds, because callers probably assert on that returned JsonElement. The lambda's parameter should infer cleanly from the tuple's Func<JsonElement, bool> to Task<JsonElement> element type. The existing facts that drive sessions through offer and state changes should keep passing unchanged.